On the title screen, startup moves on before the background music has finished loading, so sound may be missing once the game begins. For a player who has never signed in, the login choice appears while the scene-change overlay is still up. Startup should wait for the music, and first-time players should see a usable login screen.

Right now the title startup coroutine loads the data tables and sets the language. It then goes straight to Firebase, Admob and push setup and the login-type check, and nothing makes it wait on audio. I want SoundManager.instance to begin loading the BGM at that point. The coroutine should then yield one frame at a time until isLoadBgm becomes true. Later code and the first scene can then count on the music being there. Yielding inside the existing coroutine is better than a callback, because the order of steps stays straight and easy to read. The catch is that if the load never finishes, this loops forever, so I need to look at how SoundManager reports failure.

When LoginType is NONE, the login selector is turned on, but SceneChanger stays active over it. I will call SceneChanger.instance.disable() before showing m_pLoginSelect. A test should boot a fresh save and run frames. It should then press the guest login and confirm that the battle starts.